Customs office code properties on the sea bill of lading model, CustomsCode and DestinationOfficeIdentifier, do not validate correctly. A code should be accepted only when it is exactly 2, 5 or 8 digits. Today, depending on how the pattern is applied, valid 5- and 8-digit codes can be rejected, or malformed values that merely contain a run of digits can slip through. Validation should accept exactly those three lengths and nothing else, so real codes pass and bad data is caught.

Both properties carry a RegularExpression attribute with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, which has no anchors. The regex engine tries the alternatives left to right and returns the first match it finds. For a value like "12345", that first match is the two-digit alternative covering "12". If the validator requires the match to span the whole value, as the standard data annotation attribute does, the 5- and 8-digit codes fail even though they are legal. If the validator only asks whether a match exists anywhere, then "12AB", "123" or a nine-digit string passes. In both cases the result is wrong.

The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters. Writing ^[0-9]{2}|[0-9]{5}|[0-9]{8}$ would tie the anchors only to the first and last alternatives, and the middle option would still float. With the whole alternation anchored, the engine has to backtrack into the longer alternatives, so 2, 5 and 8 digits all match in full, and a value of any other length cannot match. I keep the group non-capturing because nothing reads the captures. I am not changing the per-version WelvavioProperty metadata.

The same unanchored customs-code pattern is repeated in many other generated model classes across the project, so each of those gets the identical anchored form to keep behaviour consistent. Similar unanchored alternations elsewhere, such as the commodity code pattern and the railway station code pattern, get the same treatment. Tests should confirm that 2-, 5- and 8-digit codes validate; that 3, 4, 6, 7 and 9 digits fail; and that mixed strings like "12AB" or "AB12345" fail.